The product component is still called ZendaRo in code. That name shows up in namespaces, in the serializer module that the runtime registers at startup, and in the exception type thrown when a function cannot be bound. The product is now XJEase, so the leftover naming confuses people who read the code, appears in exception type names, and no longer matches the rest of the codebase. This runtime isolation code should use the XJEase name throughout and keep working as it does today. It should also build against the current engine configuration API, where a parameter has been renamed.

Right now this file sits in MELMELIA.ZendaRo.Runtime.Isolation and imports the ZendaRo Compilation, Compilation.ExternalApi and Target namespaces. The static constructor of RuntimeStartup registers RuntimeSerializerModule together with ZendaRoSerializerModule. That registration has to happen before any instance is serialised or deserialised. The method lookup that finds a public instance method by CodeName throws ZendaRoException in three cases: no candidates, the wrong argument count for a void method, or parameters that fail MatchParameters. The engine config is built through engineConfig.Update with a named idcodeCheck argument.

The cause is a project-wide rename from ZendaRo to XJEase. The exception types, serializer module, parser and runtime namespaces are all being renamed in other files, so this file stops compiling unless it follows. I'm renaming the namespace and usings to MELMELIA.XJEase.*, switching to XJEaseSerializerModule and XJEaseException, and updating the static-constructor comment. The Update call also has to use the new named parameter, idCodeCheckEnabled. It still receives project.Chain.IdcodeCheck, and the cloned ConnTest config is passed exactly as before. I'm doing a straight rename, not adding type aliases or leaving old names as forwarders, because the whole assembly moves at once and keeping both names would only drag the confusion along.

I'm keeping the exception message strings ("Cannot find function", "Incorrect number of arguments", "Cannot match all the arguments") unchanged, so anything matching on message text keeps working. Only the exception type changes. Catch sites elsewhere that name ZendaRoException need a look; they probably get renamed in the same sweep. The serializer module swap is the riskier spot. The module registered here has to be the renamed one, otherwise payloads crossing the pipe may fail to resolve. I should check whether serialized type identifiers depend on namespace or type names, because then data persisted earlier under the old names could stop deserialising. The protobuf pipe reader and writer move to the same namespace, so they still line up with this file.

The tests should confirm three things. RuntimeStartup's static registration works with the XJEase module and round-trips a runtime message. The function lookup throws XJEaseException with the same message texts in all three failure cases. The project's IDCODE check setting still reaches the engine configuration through the renamed parameter. A search for any remaining "ZendaRo" text in the solution is also a useful check.